Two problems come up when playing and editing levels. A slider bar that the editor moves or rotates still slides along its old track: the bar jumps to the new spot, but the joint keeps pulling it back along the original line. When two gymnasts grab each other hand to hand, letting go with one leaves the other still holding on. The wanted behaviour is that a moved or turned slider runs on its new track, and that hand-to-hand partners let go together. Both cases should have tests.

In the slider bar prop, setPosition and setAngle currently update only the cached position and angle and the moving body's position. staticBody, which anchors the track joint, keeps its old pose, as the comment on setPosition says. After a move to (2, 1) and a quarter turn, the circle is placed on the new track, but the joint still defines the line through the old anchor and axis. So the bar gets dragged back. My fix is to set staticBody.Position in setPosition and staticBody.Rotation in setAngle, so the joint follows the prop. I could rebuild the joint, but moving its anchor body is simpler. It should be enough, as long as the joint's axis and anchors are probably taken in the static body's local frame, which I still want to confirm.

For the grab, the hand-hit path calls other.forceGrab(hitG.Body, hitG, gripR), so both gymnasts share a joint. Only the one that let go seems to clear its state, which leaves the other reporting Grabbed. I plan to link the two through gripOther, but only when this gymnast is Grabbed and other.gripR is the same joint, so a failed or different grab doesn't link them. letGo then needs to release the partner as well and clear both links without recursing forever. That part of letGo still needs a look.

For tests, the slider is built at (0, 3) with length 2, period 1 and start 0, then moved to (2, 1) and turned by PiOver2. Over 2.5 seconds its Y should stay within about 0 to 2 and X should stay near 2. For the gymnasts, I call handHit with both hand geoms through reflection and check that both report Grabbed. Then the second one lets go, and both should report not grabbed.